When a product or tariff is imported together with a user-defined manufacturer or supplier, the imported company can be renamed to avoid a clash. The imported record should then point to the company as imported, not keep its old company reference.

In the import service, both the product branch (productsBase) and the tariff branch first call ImportDbEntry on the linked Company with the userName. The comment says this import can rename a user-defined company that is unknown locally. After that call, each branch assigns CompanyId to itself. That line does nothing, so the foreign key keeps the incoming value and does not follow whatever ImportDbEntry did to the Company object. If the company's Id changes during import, the product or tariff is left pointing at the stale id. It may point at nothing, or at the wrong company.

The fix is to take the id from the navigation object after the import, so CompanyId becomes Company.Id. I keep ImportDbEntry unchanged and only pull its result back through Company.Id. Both branches have the same copy mistake, so both get the same fix. I'm not sure if other foreign keys in this file set themselves the same way; that still needs a look.

A test should import a product and a tariff whose user-defined company gets renamed, then check that each record's CompanyId equals the id of the company as imported.